The browser's context menu currently offers "save image" for every menu type, including unrecognised ones, even when nothing under the cursor is an image. Save image should start disabled and be offered only where the menu type calls for it, so users aren't shown an action that does nothing useful.

Right now the popup menu state starts with every flag true except back and forward, which are taken from browser.canGoBack() and browser.canGoForward(). The switch on menuType then turns off what each listed case doesn't want. The default branch does nothing, so any menuType not listed leaves bSaveImg true, and ImageUrl keeps whatever value it had. That means save image can appear with a stale or empty URL. The simplest fix is to initialise bSaveImg to false and let only the cases that really concern images turn it on. I'd rather do that than add a "bSaveImg = false" to the default branch and to every non-image case, because the opt-in form also covers menu types added later.

I need to check that the image case or cases in the switch actually set bSaveImg to true. Otherwise save image disappears everywhere. Those branches probably also set ImageUrl. The comments about the default branch need updating to match. A test should check three things: an unlisted menuType leaves save image disabled while copy and paste stay enabled, the image menu type still enables save image, and back and forward still follow the browser history.